In the end-game view, the local variable holding the "Announces" label is called `gameName`, but it has nothing to do with a game's name. It is the label that announces the winner. The misleading name makes the code harder to read. The variable should be named for what it is, with behaviour unchanged.

The method looks up the active GameObject named "Announces" and takes its UILabel. It sets the text to the winner's name followed by the localized "PlayerWin" string, moves the label to y=140 and sets its alpha to 1. The variable holding that label is named `gameName`. That suggests a game title, and it sits next to a separate `label` field that receives the same winner text. A reader can easily mix up which label is which, or think a title is being changed.

I'll rename the local to `announceLabel`, which matches the object it wraps. I'm keeping the change to a rename only. Every statement using it keeps the same calls, values and order, so runtime behaviour is identical. It is a local, so no other file refers to it. There is nothing new for a test to pin down beyond confirming the announcement text, position and alpha are set as before.